Two names in this form's code are hard to read. The local that holds the path of the restore action file is named like a method or a flag instead of a file path. The private wrapper class that adapts the backup configuration to the backup settings interface keeps that configuration in a property with a cryptic two-letter name. Give both clear, descriptive names so the code reads naturally. Behaviour must not change: the same file gets written, and every setting passes through as it does now.

When the actions folder exists (it is created if missing), the code builds a path ending in "\\RestoreLastBackup.tormelio" in a local called writeRestoreFile. It formats "-restore {0}" with Service.LastBackupFile, logs "Writing backup restore file {0}", and writes the text with File.WriteAllText. The name writeRestoreFile reads like an action rather than a path, so I am renaming it restoreFile. I am not changing the log text, the file name or the content. The local is used only within this block, so renaming its uses there is enough.

The nested private class BackupSettings implements IBackupSettings by forwarding to an IBackupConfiguration kept in the property BC. BC tells a reader nothing. I am renaming it Config, which matches the constructor parameter config and the role it plays. The property is private to the nested class, so only its own members are affected: the constructor assignment, the getters for HistoryDays, HistoryMonths, HistoryYears and InstallDate, and the getters and setters for LastDaily, LastMonthly and LastYearly. I am keeping it an auto-property rather than turning it into a readonly field. That would be a reasonable tidy-up, but it goes beyond a rename.

Both identifiers are local or private, so no outside code should depend on them. A quick search for BC inside the form is still worth doing to be sure. Since nothing should behave differently, a test can pin down that the wrapper still reads and writes each setting through to the configuration, and that the restore file's path and content are the same as before.